The test for building the ScanCreateNewJob form for a process with document and folder inputs does not show that the form gets built. It only asserts that generation fails with an InvalidOperationException about the unconfigured CoreResourceServiceEndpoint. We want it to run the form all the way through and confirm that exactly one form is saved, so the test guards real behaviour and not a configuration gap.

Right now the test registers a ValidateSession handler on IUserRepository that returns a Session with a hard-coded id. It adds a ServerSettings entry to ServerSettingsCache and removes it again in a finally block. Then, inside a RecordingDatabase, it captures the exception from GenerateForm and asserts that the message mentions CoreResourceServiceEndpoint. That proves the process inputs pass the check, but nothing after that point. The defaults come from the core resource service, which the tests never configure, so the build stops there.

I'd rather not point the test at a real endpoint. I'll move the session registration, settings-cache setup and resource-service defaults into a disposable helper, FormServiceSession, that exposes the session Id and records what gets saved. The test then opens it with a using block next to RecordingDatabase, calls GenerateForm with FormServiceSession.Id, and asserts that Saved holds a single entry. The helper's Dispose has to undo the cache and repository setup, as the old finally did, because the suite shares the "Repositories" collection. The test should pin down that one save happens, with no exception.